On the toasts (conversation, journal, meeting and "info when available"), hovering the toast's text is meant to bring up the close button. It only works if the close button sits in the hovered element's grid, in the same row, and in that grid's last column. Nothing checks this today, so a layout edit can silently break it. I want each of these four toasts checked for that arrangement.

LastColumnElementOpacityBehavior is attached to an element in each toast's XAML. It changes the element in the last column of the hovered element's grid, in the hovered element's row. That only reaches BtnClose if the button is a direct child of the same grid, carries the same Grid.Row (a missing attribute means row 0 on both sides), and has a Grid.Column equal to the number of column definitions minus one. If someone adds a column or moves the button into a nested panel, nothing fails, but hovering no longer does anything. It is probably worth checking the behavior's code to confirm it really resolves the target this way.

I'll add a theory over ConversationToaster, JournalToaster, MeetingToast and InfoWhenAvailableToaster, reusing the existing View and Named helpers. It finds the single behavior element and takes its grandparent as the hovered element, which assumes the behavior sits inside an Interaction.Behaviors-style wrapper. It asserts BtnClose's parent is the same grid, then compares the rows. It also requires Grid.Column to be written out explicitly, since the last column is never column 0 unless the grid has only one column.